In the section viewer's overview drawing code, some local variable names misdescribe what they hold. One list is named as if it held alignment blocks, though it holds every transformed block of the section. The computed bounds are named "sizes". The names should match their contents so the drawing logic is easier to read and maintain, with no change in behaviour.

The method takes the section's block references and passes them through BlockTransformer.GetBlocksTransformed. It keeps the values as a list called blocksAlignment and calls TryCalculateBoundings on it into a Rectangle2 named sizes. If that fails it returns early. Otherwise it flattens all block elements into blockElementsForBothSides. The name blocksAlignment suggests alignment-only blocks, but nothing filters the list; it holds every transformed block. Likewise, sizes holds bounds, not dimensions. I'll rename them to transformedBlocks and boundings, which matches the method that fills each one.

This is a pure rename inside one method. Logic, early-return behaviour and comments stay as they are. I still need to check whether sizes is used further down the method, for example when scaling or offsetting the drawing. Any such use has to move to boundings or the build breaks. A test isn't really needed. A successful build plus the existing rendering behaviour confirms nothing changed.